Bundling of ready work items crashes when an item has no commands, or when its command list is missing. The same-type check should handle such items without throwing, so that one command-less item does not abort bundling of the whole ready queue.

Right now `VerifyNextItemIsSameType` checks that `index` is not the last position. It then compares `WorkItem.Commands[0].Name` for the current item and the next one. An empty `Commands` list throws on the indexer, and a null list throws a null reference. The existing comment even warns about this, so the check relies on callers never passing command-less items. Adding a guard in every caller is weaker than making the predicate itself tolerant.

My plan is to read the first command through `Commands?.FirstOrDefault()?.Name` on both sides. A missing list or an empty list then gives null instead of an exception. That needs `System.Linq` in scope, which I should confirm. One edge case: when both items lack commands, null equals null, so they count as the same type and are treated as mergeable. That needs a look in `HandleBundling`. Tests should cover an empty list, a null list, a mixed pair, and two command-less neighbours.